Every game test class repeats the same fresh-engine setup, data-folder cleanup and frame-stepping helper. The copies have drifted: the jam test never redirects purchases into the test's data folder as the others do. All game tests should share one consistent setup.

Jam_Test's SetUp only calls EngineHost.Reset(). Its TearDown resets the engine again and deletes Paths.DocumentsPath. It also keeps its own private static Frames helper that calls EngineHost.RunFrame() in a loop. PremiumJam_Test, Pits_Test, SwrveActions_Test and Unlocks_Test have the same setup plus Purchases.SetSaveFilePath(null), so their purchases land in the folder TearDown deletes. Jam_Test skips that call, so its purchases may be saved somewhere the cleanup never removes. I am moving all of this into one abstract GameTestCase base with SetUp, TearDown and a protected Frames, and making Jam_Test and the other game tests derive from it. A shared base stops further drift better than adding the missing line to each copy.

Jam_Test now gets the purchases redirect, which is a small behaviour change. Its tests should still pass with purchases stored under the test folder and removed afterwards. MenuSystem_Test and StartLevel_Test keep their own SetUp overrides. I still need to check whether those call base.SetUp(), because otherwise they skip the shared reset and redirect.